Automatic page turning in the story viewer can run past the last loaded page while later pages are still downloading. It then scrolls to a page that doesn't exist yet and also re-triggers loading and disposes textures. It should wait for the next page to arrive and then continue turning pages normally.

Right now the auto-turn path always calls List_Story.ScrollToView on GetFirstChildInView() + 1, whether or not that child exists. In the same branch it sets loadnum to -2, requests texture data for step - 2, disposes the texture of child step - 3, resets imgCount and calls LoadImg. The comment says scrolling triggers onScrollEnd, which updates step and plays the next clip. So the loading and cleanup done here probably duplicate what the scroll-end path already handles. When downloads lag, the target index is at or beyond numChildren, and the turn has nowhere valid to go.

I'll compute the next index and scroll only when it is below List_Story.numChildren. Otherwise I'll schedule TurnPage again with Invoke after 1.5 seconds, which keeps paging going once the page has loaded. I'll also drop the texture loading and disposal from this branch rather than guard it, leaving that work to the scroll-end handling. I still need to check that onScrollEnd really covers it. Text_Page still updates either way. A test should cover the case where the last loaded page is in view and the next one arrives later: no scroll out of range, and the turn still happens after the retry.